The non-redundant pile check reads two code-case members with unclear names, `c` and `d`. One is a flag saying whether an extra resistance factor applies to non-redundant piles. The other holds that factor's value. Because the names say nothing, the logic is hard to audit and easy to misuse. The reduction should read clearly and behave the same wherever it is applied.

Right now, when `p_Pile.IsNotRedundant` is true, the code tests `codeSet.Cases(BinaryResources.GetInt(1)).c`. If that is set, it writes a text line and an equality to `Output`, showing `.d` rounded. It then scales `Qfront` by `BinaryResources.GetDouble(9) / .d` and reports the new `Qfront`. The arithmetic is fine, but `c` and `d` hide what they mean. The same pattern appears in the pile analysis module, where `FS_PB` gets the same reduction. The code-case structure in `SoilCodeDefaults` is gaining descriptive members, `HasAdditionalPHIforNonRedundantPiles` as a Boolean and `PHI_NON_REDUNDANT_PILES` as a Double. I will point both the check and the division at those members.

I prefer renaming the members over adding a comment next to `.c` and `.d`, because the names then carry the meaning at every call site. Behaviour must stay the same: same condition, same rounding through `BinaryResources.GetInt(2)`, and same division. Every assignment that used to fill `c` and `d` has to move to the new fields too. Otherwise the flag quietly stays False, or the factor stays 0 and the division breaks. That still needs a check across the project. A test should confirm that a non-redundant pile with the flag set reports the factor and reduces `Qfront` exactly as before, and that a redundant pile is left unchanged.